In the inventory view, the label that names the other container (the "Container", "Wooden box" or "Chest" title) sits directly under InventoryView rather than inside the other-inventory panel. It should belong to that panel, so it only shows and moves with the other storage. It must not leak into plain inventory views such as the tutorial's equip step.

Right now the scene setup assigns `_otherInventory` on the view. The `_otherInventoryName` text is a direct child of InventoryView, which is why the tests find it at "UI/InventoryView/_otherInventoryName". Because it is not under the OtherInventory object, it probably stays in the hierarchy when the view opens without another storage. I want it reparented under OtherInventory. A `Nest` call that moves a field's component under another field's object, placed next to the `_otherInventory` assignment, is simpler than building the label by hand under `other`.

Every test that checks the name label then needs the new path "UI/InventoryView/OtherInventory/_otherInventoryName". That covers the container test here and the wooden box and chest tests elsewhere. In the tutorial step where the player opens their own inventory, a test should also assert that "_otherInventoryName" does not appear on screen at all. That pins down that the label is hidden together with the other-storage panel.